The NASSCO validation class does not build alongside the rest of the project. It still sits under the old TORVOTEC.NASSCO namespace, so callers and tests that import PT.NASSCO cannot reach it, and its state fields collide with other parts of the class. It needs to compile there so LorriLia validation can be exercised.

Right now this partial of NASSCOValidate declares itself in TORVOTEC.NASSCO and imports System.Data.OleDb. The event interfaces, the NASSCOExchange partial and all but one of the shared enums live in PT.NASSCO, and the validation tests import PT.NASSCO. So this half of the class ends up as a separate type. This file also declares the private state: the provider, the LorriLia path, the PDF report, the font, the invalid-inspection lists, the metric flag and the current inspection type. Those declarations probably now live in another partial, so keeping them here would give duplicate members.

I rename the namespace, drop the field block here, and switch the OleDb import to the project's own OleDb namespace. I still need to check that this namespace gives every member the method bodies use. Every other partial has to be checked for the same namespace. A test should run a procedural validation and pin down the flagged inspections, the report PDF and the log text.